The update routines across the Trz data layer compare each buffer's state against differently named "updated" members: dataUpdated, Mod, enUpdate, STANDBY, changed, Changed, dsUpdate, UPDATE, EDIT and others. The buffer state enum now uses a single name, UPDATED, for this state. These routines need to compile against it and still take their partial-update path for modified records. The GLOnlErr and GLOnlRaw routines must be brought in line with the rest.

In this file, UpdateRecordGLOnlErr and UpdateRecordGLOnlRaw check whether GetCurrentDataState() equals enDataBuffState.dataUpdated, reached through CLDataGLOnlErr and CLDataGLOnlRaw. When it does, they build a SET list from the diff field names, collapsing duplicates with ToLookup. Any other state falls through to the full update that writes every column. The state enum now names this member UPDATED, and every other update routine is moving to it. So dataUpdated probably no longer exists, and these two checks have to move as well or the file will not build.

This is a rename only. I keep the comparison going through each table class exactly as it is and change only the member name to UPDATED. The comments in both methods name the state, so they change to UPDATED too. Nothing else about the paths changes. An UPDATED record with an empty diff still takes the full update, and records without change tracking still skip to it. A test should pin down that an UPDATED GLOnlErr or GLOnlRaw record with one changed field gets a partial SET, that an empty diff gets the full update, and that a non-updated state gets the full update.